The menu and the IAP shop decide whether to show the starter pack by checking the purchased-items record under a hard-coded product id string. That id can drift from the one the shop uses when selling the pack. Then a buyer could keep seeing the offer, or the wrong pack could be tracked. Both screens should look up the same starter pack product the shop sells.

Today MenuView, when it is not the first launch, starts CRShowStarterPack if saveData.iapPurchased has no entry for "com.dragon.starterpack" or that entry is zero or less. IAPShopView hides OBJ_STARTER_PACK only when the key exists and its count is above zero. Both spell the product id as an inline literal. If ShopManager records purchases under a different id, the check never matches, and the popup and the shop tile keep offering a pack that was already bought.

I'll switch both lookups to ShopManager.AGame_StarterPack_1, so the check reads the key the shop uses. I'm not adding a helper. The ContainsKey-then-index guard stays the same, so a missing key still shows the pack and no indexer throws. I still need to confirm that purchases are written to iapPurchased under that constant. A test should record a purchase through the shop, then assert that the menu skips the coroutine and the shop hides OBJ_STARTER_PACK. It should also assert that a count of zero still shows the pack.